When two requests create a vehicle brand (viatura marca) at the same time, both can get the same new code and the inserts collide or duplicate. New brand records should always get distinct codes, even when they are created concurrently.

Right now NovaViatura_Marca calls GetMaxInCodigo at the top of the method and builds the parameters from that value. The INSERT runs much later through coneccao.SetExecuta. Between reading the max and inserting, another thread in the same process can read the same max, so both inserts use one @inCodigo. My fix is a static lock object shared by all instances of tbWebViaturas_Marcas_Dal. Inside the lock I fetch the code, overwrite parametros[0] with a fresh ParametrosSql("@inCodigo", ...) and execute, so the read and the write are atomic within the process. I'm assuming the @inCodigo parameter sits at index 0; I need to check how the array is built.

The lock has to be static because each DAL instance has its own Connection. A lock only protects a single process. Multiple app servers or other writers would still need a database-side answer such as an identity column or a transaction with the right isolation, which is a bigger change to the schema. The returned codigoNovoRegisto now starts at 0 and is set inside the lock. On an exception it stays 0, or whatever value was read before the failure. A test should run parallel NovaViatura_Marca calls and assert that every returned code is distinct.